The XMLFile field is registered with a date/time SQL type even though it holds text. Saving or loading records with an XML file value then fails or gets mangled. The field should be handled as a text value, like Nombre and Observaciones.

The field setup on UBT registers XMLFile as TipoCampo.String but gives it SqlDbType.DateTime with a size of 0. Nombre and Observaciones are string fields and use NVarChar. XMLFile holds a file name or XML content, so a DateTime parameter probably makes the provider try to convert the text to a date. That fails or corrupts the value whenever the field is written or used as a filter. It looks like a copy-paste slip. The fix is to switch the type to NVarChar and leave the rest of the field's definition alone.

I keep the size at 0 rather than copying the 256 used by the other text fields. XMLFile's real column length still needs checking, since a fixed length could truncate longer content. XMLOrder, Sistema and Utilidad also pair TipoCampo.String with Int. That mix may be intended, so I leave those fields as they are.

A test should save and reload a record with a non-empty XMLFile value and check that the string comes back unchanged.